Several parts of the games and watch UI code use throwaway names that make it hard to follow. Event handlers take parameters called `a` and `b` where readers expect `sender` and `e`. Locals are named `ar`, `group2`, `value2`, `enumerable` and `@field`, and the send button is wrapped in a pointless `(UIElement)` cast before toggling `IsEnabled`. I want these renamed to names that say what each thing holds, and the redundant cast dropped, so the code reads plainly for whoever maintains it next. Behaviour must stay exactly the same: this is a readability cleanup only.

The dice, chat and horse panel code works, but its naming gets in the way. In `DicePanel`, the automation branch parses the round count into a local called `ar` and then passes `ar` to `DiceAutomationAsync`. Nothing in that name says it is a number of rounds. `GameDice.Rounds(rounds.Text)` already states the meaning, so the local should repeat it. I am naming it `roundCount`, because `rounds` is already taken by the text box and reusing it would shadow or clash.

The event handlers are the bulk of the work. `AmountChanged`, `SelectionChecked`, `SelectionUnchecked`, `SubscriptionChecked`, `SubscriptionUnchecked`, `SendMessage`, `OnOpened`, `StartupSync`, `OnClosed` and `FeedChanged` all take `(object a, XxxEventArgs b)`. None of the bodies reads either parameter. The conventional `sender`/`e` pair tells a reader at a glance that these are event handlers and costs nothing. The delegate signatures don't care about parameter names, so any `+=` subscriptions or XAML bindings keep working unchanged. I do need a quick check that no body uses a local called `e` or `sender` that would now collide. `SendMessage` and `SyncAsync` catch `Exception x`, not `e`, so those are fine. The lambdas elsewhere use `f` and `v`, so they don't clash either.

In `SendMessage` the code writes `((UIElement)send).IsEnabled=false`, and `((UIElement)send).IsEnabled=true` in `finally`. The cast only matters if `send` is declared as something that doesn't expose `IsEnabled` directly. I expect it is a `Button` or similar control field, where `IsEnabled` is inherited and the cast is noise. Before dropping it I'll look at how `send` is declared on `GameChat`. If it turns out to be typed as something narrower, the cast has to stay. The `finally` path must still re-enable the button after both success and failure.

The same cleanup applies in neighbouring files so the style is consistent. In the watch view fixture, `port` becomes `probe`, `c` becomes `context`, and `b`/`p` become `bitmap`/`encoder`. In the episode grouping, `group2` becomes `group`. In the feed refresh, `value2` becomes `feed`. In `ReplaceResume`, `enumerable` becomes `others`, which matches the comment describing the rows left after removing the current item. In `GamesView`, `@field` becomes `anteBox`. The `@` escape was never needed for a name like that, and `anteBox` says it holds the stake text. Its uses inside `CreateAsync`, inside the `TextChanged` lambda and in the `StackPanel` children all move together.

I'm deliberately not restructuring anything while I'm in here. The one-line formatting, the preference keys, the step-grid check in `CreateAsync` and the 95% rule in `ReplaceResume` all stay as they are. Mixing behaviour changes into a rename makes the rename harder to review. The only risk is a missed occurrence, and the compiler catches that for locals and parameters.

There is no new behaviour to test. The existing behaviour is what should be pinned down. The ante validation should still accept 250 and reject 220 for min 100 and step 50, as its comment says. `ReplaceResume` should still prepend at 1800 of 3600 seconds and drop the item at 3500. Sending a chat message should still leave the send button enabled afterwards, including when the portal call throws. The watch view inspection routine should still produce both hero images. A clean build plus those checks is enough.